Several v2 services each record the dashboard-to-cache-key relationship with their own copy of the same read/append/write logic. The copies have drifted: one locks and uses Distinct, the others don't. The dashboard asset service should record its cached response key under the dashboard through shared logic, like the other services, so invalidation behaves consistently.

Today the asset service builds a "dashboard" urn from request.Guid. After caching a response, it reads the string array stored under that urn. It creates the array if it is missing, or appends cacheKey if it isn't listed yet, and then writes it back with no expiry. The definition, datasource and data services have near-identical blocks. The thumbnail service adds a static lock and uses Distinct instead. With this many copies, any fix to the relationship bookkeeping has to be made in every place.

I'll replace the block with a call to a shared helper on the v3 CacheAwareService, passing request.Guid, cacheKey and _cache. The local dashboardkey then becomes unused and goes away. I'm passing the guid rather than a prebuilt urn so the helper owns the key format. The other services change the same way, and the data service passes request.DashboardGuid. The helper probably needs to keep the current semantics: create the list when it is missing, never list a key twice, and decide on locking and expiry in one place. Tests should check that repeated calls for the same guid and key leave one entry, and that keys from different services land under the same dashboard list.